Several service handlers build their JSON reply with a doubled self-assignment, `strRet = strRet = ...`, in the success and failure branches of edit and delete. It works, but it reads like a typo and invites doubt about what the code means. The statements should be single plain assignments, and the JSON each call returns must stay exactly as it is.

In this service, the edit path checks whether `strRet == "1"`. If so, it sets `strRet` to `{"msg":"Y","data":""}`. Otherwise it wraps the existing `strRet` text as the `msg` value. The delete path follows the same shape. On failure it first sets `strRet` to "系统异常，请联系管理员!" and then wraps that. Each of these writes is `strRet = strRet = ...`. In C# that is a chained assignment to the same variable, so the inner assignment happens and the outer one writes the same value again. The string that results is the same as a single assignment gives. The inner `strRet` on the right side of the concatenation is read before either write, so dropping the redundant target does not change the error message.

The fix is to remove the duplicate target and leave everything else alone: the strings, the branches and the `lh.SaveLog` calls. Building the JSON with a serializer would be cleaner, but that would be a behaviour risk for a pure tidy-up. The same pattern appears in other service files, such as the home-page and dictionary handlers, and those get the identical edit. A test should check that the success and failure responses are byte-for-byte unchanged.